Some local variable names in the subject-test screen are misleading. In `Refresh`, the list returned by `Server.Slots()` is called `links`, even though nearby code deals with actual test→slot links. In the Word import, the second value returned by `ImportSubjectTestFromWordAsync` is the number of questions, but it is named `tid`, which reads like a test id. Rename both to match what they hold. Behaviour must stay exactly the same.

In `Refresh`, `_state.Server.Slots()` is stored in `links`. That name sets `HasSlots` and drives the loop that builds one toggle per slot. This is confusing because the next statement builds `preset` from `TestSlotLinksOf(_subjectId)`, and those really are links. Renaming the slot list to `slots` makes each name say what it holds. In the import handler, the tuple's second element goes into the "added {0} test questions" message alongside `TestCount`, so it is a question count. Calling it `tid` invites someone to pass it where a test id is expected, so I'll call it `questionCount`.

The change stays purely local. The discarded first element, the order of `Refresh()` before the status message, the localization keys, and the argument order all stay as they are, and no new behaviour is added. The same clean-up of cryptic names is under way elsewhere in the codebase (`_c`, `passed_n`, `passedn`), so this fits with it. Nothing changes at runtime, so no new test is needed. A successful compile and the existing import and refresh behaviour are enough to confirm it.